The redaction pass over page content streams no longer lines up with the rest of the library. It reaches its redaction context through two unrelated types: one path treats the context as one type and the XObject paths treat it as another, so at most one of the two views can be valid. It also calls decoder, matrix, area and image members by names the surrounding code no longer uses; for example, the font decoder now exposes `DecodeGlyphs`. Redacting text, images and form XObjects needs to work again through one consistent context. Untouched operators must still be copied byte for byte.

The handler writes each operator back out as it goes. A TJ array is rebuilt element by element through RedactTextArray and RedactText. For a Do operator, the XObject is looked up in the context's resources and then handed to RedactImage or RedactForm, and the Do is written again unchanged. Every other operator is copied verbatim: the handler rewinds the input stream to operatorStartIndex and copies the bytes in chunks no larger than copyBuffer.Length. The glyph loop tests each glyph against every area whose type includes Text, and a per-area flag decides which of ServerDictionary.ViewForm or DeletePage applies.

The core problem is how the context is reached. The TJ path and the resource lookup cast this.context to DeviceEventArgs, while the image and form paths cast the same object to StreamScope. Inside RedactText there is a second cast from the DeviceEventArgs to StreamScope to get at the areas. Because these casts use `as`, whichever type does not match gives null. One branch or the other then fails on its first member access. On top of that, the member names it uses are out of step with the code around it. The text parser elsewhere now calls the font decoder's DecodeGlyphs instead of BatchBuildTextFile, so the names used here no longer match that decoder.

I am settling on a single context type, ProcessEditor, for every cast: the TJ path, the resource lookup, images and forms. It carries the resources, the per-font decoders and metrics, the list of areas, the per-area types and the per-area flags. RedactForm builds a new ProcessEditor for the form and copies those three per-area lists into it, so nested forms use the same areas. RedactTextArray and RedactText take the broader ResourceProvider. The caller already passes a ProcessEditor there, so ProcessEditor probably derives from ResourceProvider; I still need to confirm that. RedactText keeps its cast down to ProcessEditor for the area lists. Keeping two context types and adapting between them would only keep the mismatch alive. The bookkeeping RedactForm needs shows that one object is meant to hold everything.

The rest is renaming to match the current API, with no change in behaviour. The input stream is now read through scanner.ProcessQueue. Decoding uses DecodeGlyphs, and the scale comes from GetScaleFromMatrix. Glyph placement calls DisableEditor. Area clipping against the image corners uses RectFromPoints. Images are opened with BatchBuildGroup. Blanking uses TestFile for the whole image, SearchEmulator for a rectangle and EditAddin for a single row span. Each of these needs checking against the target types, because a wrong name may fail to build or may bind to something unintended.

Several edge cases must keep working as they do now. An XObject name that does not resolve in the resources writes nothing. A font with no decoder, or with no metrics, leaves its text as it is. RedactText returns null when no glyph is removed, so the caller copies the original bytes. Jpeg2000 images are still special-cased. A rectangle that covers the whole image still blanks all of it. Rows that no edge touched are left alone. If some caller sets a context that is not a ProcessEditor, the casts still give null. I will check where Context is assigned, at least in RedactForm and at the page level.

A test should redact one page that contains three things. The first is a TJ string partly inside a text area; only the glyphs inside the area should disappear. The second is an image partly covered by an image area; only the covered pixels should be blanked. The third is a form XObject whose content overlaps an area; it should be redacted through the nested pass. The test should also confirm that operators outside every area come out byte-identical, and that a Do with an unknown name produces no output.